The helper methods on RenderObjectTools have inconsistent and often unreadable names. The same "add a renderer to a layer's world list" operation is called Xq0, AddBatchRenderer, AddRenderObject, AddRenderer, Add or RefreshBmpSize depending on the caller, and disposing a list goes through dqx or Dispose. Readers cannot tell what a call does. Each operation should have one clear, descriptive name used the same way by every map source.

In this map source, the ways renderer and the calibration-points renderer are put into RenderObjectsWorld through RenderObjectTools.Xq0. The world list is cleared, both in createCalPointsRendererWorld and in Dispose, through RenderObjectTools.dqx. Neither name says what the method does. Other sources reach what is probably the same add operation under several other names, and one of those, RefreshBmpSize, actively misleads. So I'm settling on one name per operation. AddUnique is the add call. It probably reflects that the tool skips a renderer already in the list, but I still need to check the implementation before I rely on that. DisposeList is the teardown call. Alongside those go GetListVisibility, SetListVisibility, SetListMouseOver and Remove.

This is a rename only. The call order stays the same: Dispose still releases the reprojector, TilePreparer and RenderObjectScreen first and then the world list. Every caller in the project has to move in the same step, or the build breaks, so I need a project-wide search for the old names. A test should confirm that adding the same renderer twice leaves it in the list only once, and that DisposeList disposes the renderers and leaves the list empty.